The agent repository and service methods put each query result into a local variable, then return it on the next line. The extra variable adds noise without adding meaning. Tidy these methods so they return their results directly, with no change in behaviour.

Both query methods in AgentRepository, the one returning books and GetAllTransactionsByAgent, build a LINQ chain over _dbcontext.Transactions. The chain filters by AgentId against id.ToString(), eager-loads the related data and calls ToList. It stores the result in a local named res and then returns it. AgentService.GetAgentByID does the same with the repository call. The local has no name worth reading, no debugging role and no other use, so returning the expression directly reads better. Keeping the temporaries, or adding explicit types elsewhere, would only spread the pattern.

This is a pure refactor. The Where, Include and ThenInclude chain stays as it is, so the query, the eager loading and the ToList materialisation are unchanged. The existing comments stay too, including the one saying a book rented several times appears once per rental. Any existing tests should pass without modification. If coverage is thin, a test that checks the agent-id filtering and that Book, Author and User are loaded would confirm nothing moved. Other methods in the service that still use a res temporary probably deserve a look for consistency.